In the Micrelec frame-writing code, the checksum variables have confusing names. One is `csbytes`, a hex string, and another is `csBytes2`. They differ only by case and a digit. Rename them so the checksum step is readable. The bytes on the wire must stay exactly the same.

Right now the frame writer adds up the bytes of all fields plus 47 per field. It formats that total as hex into `csbytes` and parses the last two hex characters back into `cs`, which keeps the low byte. It then turns `cs % 100` into two ASCII decimal digits in `csBytes2` and writes them to the stream. `csbytes` holds a string, not bytes, and it sits next to `csBytes2`, which makes the code easy to misread. I'll rename them to `csHex` and `checksumDigits`, which say what each one holds.

This is a pure rename. The arithmetic, the `Substring(Length - 2)` slice, the "D2" format and the two-byte write all stay as they are. I won't rewrite it as `cs & 0xFF`. That would look cleaner, but it changes more than intended, and the current form keeps the protocol's checksum derivation easy to follow. A test should pin down the output bytes for a known frame, before and after. Similar renames are happening elsewhere in the codebase.